Setting a style from a Lua script fails when the value is a whole number. For example, `style.fontSize = 12` or `style.bold = 1` does not work, while `12.5` does. Scripts should be able to set float and bool styles with whole numbers, because script authors write them constantly and expect them to behave like any other number.

In this part of the style-setting path, a bool style accepts a double, where anything other than zero means true, and anything else is cast to bool. A float style only accepts a boxed double, through `(float)(double)value`. The test's comment says Lua hands a whole number over as a long. So `12` goes down the float path as a boxed long, and unboxing it as a double throws InvalidCastException. For a bool, `1` is not a double, so it falls through to the bool cast and probably throws the same way.

I'll accept long alongside double in both places. For bool, I test for double or long and compare `Convert.ToDouble(value)` with zero. For float, I take the long directly when it is one, and otherwise keep the double unboxing. I'd rather not accept any numeric type with Convert everywhere, since that would widen what passes silently. Boxed float or int should still throw as before. The test should set `fontSize = 12` and `bold = 1` through NLua, then read back 12.0f and true.